The `nextlevel.Update` loop carries noise that hides its intent. A throwaway `flag` local exists only so `async.isDone` can be compared against `true`, and `Destroy` takes a redundant `(float)3` cast. I want this cleaned up so the timing logic reads plainly, with no change in behavior.

Right now `Update` declares `bool flag = true` on every frame and then tests `this.async.isDone == flag && this.timeFX > 2`. That is the same check as testing `isDone` directly, only harder to read. I will test `this.async.isDone` as is and drop the local. The `Destroy(base.gameObject, (float)3)` call has the same kind of clutter: the integer literal converts to float on its own, so `3` is enough. The timing stays as it is. Emission turns off once loading is done and `timeFX` passes 2. After 2.3f the dark screen flag is set and the object is queued for destruction 3 s later. I am leaving that structure alone, including the fact that `Destroy` can be called on more than one frame after 2.3f.

The same tidy-up applies in `levels`. There a boxed `(object)3` and `(float)0` casts become plain literals, and a null-initialized `GameObject` becomes a direct declaration. None of these edits should change what the game does. A test only needs to confirm that emission still stops when `isDone` is true and `timeFX` exceeds 2, and that destruction is still scheduled after 2.3f.